The tests for the device wrapper repeat the same lookup over and over: walk the report's descendants and take the first element with a given local name, ignoring its namespace. This appears inline in the GET_STATE, settings round-trip and GET_DATA tests, and one copy looks only at direct children instead of all descendants. The repetition makes the assertions hard to read and lets small inconsistencies like that one creep in. I want one shared way to fetch an element by local name, so the assertions read clearly and every test looks elements up the same way.

The test class already has a static helper, `Value`, that takes an `XElement` and a local name, runs `Descendants().First(...)` on the name, and returns the element's text. Whenever a test needs the element itself rather than its text, for an attribute or its children, it repeats that lambda by hand. That happens for `unit` and for `alarm`'s `setting` attribute, for the children of `sound` in the GET_STATE test, for `settings` in the config round-trip, and for `unit` in the GET_DATA test.

The cause is simply that the helper returns the wrong layer: it hands back text when the callers often need the element. I am adding a sibling helper, `Element(XElement x, string name)`, that returns the matching element, and rewriting `Value` as `Element(x, name).Value`. That leaves one definition of the name-matching rule. Making `Value` return the element and changing every call site would mean touching far more lines for no gain, and a general extension method is not worth it for a private test helper. The lookup still matches on `Name.LocalName`, which matters because the report namespace differs per command (`xmlns.report.GET_STATE` against `xmlns.report.GET_DATA`). Matching on the full `XName` would tie the helper to one namespace.

One call site is not quite the same as the others. The GET_DATA test looks up `unit` with `report.Elements()`, which searches only direct children. Routing it through `Element` makes it search all descendants. `Descendants()` walks in document order, so a top-level `unit` that comes before any nested one still wins. If a nested `unit` appeared earlier in the document, the test would read that one instead. I think that is unlikely for this report, and I will check it against the GET_DATA output before relying on the change.

I am leaving the `sensor` lookup, which uses `Where(...).ToList()`, and the `Assert.Single` lookup for `file` on `report.Elements()` as they are. They collect several elements or assert that exactly one exists, and a first-match helper would change what those checks mean. `First` still throws when nothing matches, as the inline code did. A missing element therefore still fails the test with an exception rather than a null, so failures behave as they do now.

No production code changes and no new assertions are added. The check I care about is that the GET_STATE, settings round-trip and GET_DATA tests still pass with the same expected values: "kilometer", "Celsius", "on", and the `button` child of `sound`. If the GET_DATA `unit` assertion changes outcome, that points to the direct-child versus descendant difference described above.